The count-mode enum has piled up several names for each value: Pause, done, Remote and BarcodeSingle2 all mean the same thing, and BulkMode, Dump and Total do too. The remote-control loop, the Dump routine and the form layout each use different aliases for the same state. So a reader cannot tell that two switch branches handle the same mode, or which mode a comparison really tests. I want every mode to have one clear, descriptive name, used the same way throughout the code and tests. The numeric values and the counting behaviour must not change.

In the remote command loop, a "Dump" command sets fCountMode to CountMode.Pause. A "Start" command picks BulkMode when packetNo[0] is 0. Otherwise it picks BatchFirstMode for batch 1 and BatchMode for any other batch. The main switch then branches on BulkMode, BatchFirstMode and BatchMode, and after a stop, setRemainder is called only when oldfCountMode is not Pause. None of these names matches the ones Dump() and the layout code use for the same values. Dump() switches on CountMode.Dump, done, DumpNext and DumpAll, and the layout code switches on Remote and Total. Those are the same '5' to '8' values under different names. The behaviour is consistent, but the meaning is hidden, and the word "Dump" names both a mode and the routine that ends in DumpMode.

The cause is the enum itself: each sbyte value except '4' carries four or five aliases. The fix is to keep exactly one member per value. I name '5' to '7' RemoteTotalize, RemoteSingleBatch and RemoteMultiBatch, because these are the modes driven by the serial remote, and I name '8' Idle. RemoteTotalize already exists as an alias, so keeping it for '5' avoids inventing yet another name. I keep the sbyte character values exactly, because fCountMode and oldfCountMode are compared by value and may be mapped to or from protocol characters somewhere. Renaming without renumbering keeps behaviour identical.

In this loop the edits are purely name substitutions. Pause becomes Idle, including the oldfCountMode != Idle guard before setRemainder. BulkMode becomes RemoteTotalize, BatchFirstMode becomes RemoteSingleBatch, and BatchMode becomes RemoteMultiBatch, in both the assignments and the case labels. The reload calls to backtoMainform_remote(1) when switching between totalize and batch remains tied to the same values.

Removing the aliases breaks every other use at compile time, which helps because the compiler finds them all. Dump() needs its cases and comment rewritten. The form setup needs BarcodeSingle2, Count, Individual, Barcode, Quick, Remote and Total mapped to their single names. The singleBatch/multiBatch assignments and the end states apply and done also need updating. The tests should keep asserting the exact mode after a remote start. A multi-batch start should leave fCountMode equal to RemoteMultiBatch, and the connected helpers should take the new names. A quick check that each member still has its original character value would also catch any accidental renumbering.